The rule that a predicted pass must start at or after launch is enforced twice: once inside the pass-picking helper and again by the caller that describes the pass. I want one place to own that rule, with its reason explained there, so the two cannot drift apart.

Today `FirstWorth` returns null when `watch` is null. Otherwise it keeps only sights where `sight.EndUtc > nowUtc && sight.StartUtc >= watch.LaunchUtc`, then applies `Worth`. The caller then checks again that `future.StartUtc >= upcoming.LaunchUtc` before calling `Describe` with `predicted: true`. Any non-null `future` already meets that test, so the caller's check can never fail. It also carries the comment explaining why the rule exists, which sits apart from the filter that actually enforces it.

I could instead drop the filter from `FirstWorth` and keep the caller's check. That would bring back the problem the filter's comment warns about: a pre-launch pass placed too early would be picked first and hide the valid later ones. So I keep the filter, delete the duplicate check, and move the reasoning about the pre-launch stack's elements into `FirstWorth`'s comment. I keep `upcoming is not null`, since `Describe` needs a non-null watch, and the compiler probably cannot infer that from `future` alone.

A test should cover two cases. First, an early pre-launch pass followed by a later worthwhile pass still yields the later pass as the predicted one. Second, when only pre-launch passes exist, the code falls through to the "Nothing worth going out for." path.